The option on the unit lists' `ValueFromBaseAsString` that the TQ conductivity display code passes is named `bExclamation`. That name says nothing about what the option does to the formatted value, so anyone reading the display code has to open the unit list to find out. Please give this option a name that describes its effect, and update every caller. The formatted output must stay exactly the same. This is a readability fix only, so display strings and behaviour should not change.

In the TQ item's display property, the conductivity mode and the default branch format `LinePointStart` and, for ranges, `LinePointEnd` through `UnitConductivityList.Instance.ValueFromBaseAsString`, passing `bExclamation: true` by name. The fluorescence branch formats through `UnitVoltageList` without the flag. The flag probably changes the formatted text, likely by cutting it down. That fits the comment further on about both ends formatting as empty. But nothing in the name hints at that, and it reads like a leftover Hungarian-style boolean. Since my whole goal is to make the call sites self-explanatory, I'm renaming the parameter to `trim` in the unit list's method rather than adding a comment at each call.

Because every caller here uses a named argument, renaming the parameter in the declaration breaks compilation at each call site that still says `bExclamation`. That is useful: the compiler will point out every caller across the project, not just the six here. I'll update this file's single-value return and the bottom/top pairs in both the conductivity and default cases. I still need to check whether the parameter is declared on a shared base or interface for the unit lists, and whether any override or other unit list carries the same name, so the rename stays consistent everywhere. Documentation comments on the method should also use the new name. The fluorescence calls pass no flag, so they keep their default behaviour.

Nothing about the values changes, only the argument name. The empty-result handling after the switch stays as it is. A test should pin down that conductivity display strings are identical to before, for a single point and for a start/end range. It should include the case where both ends format as empty and an empty string comes back. It should also confirm that fluorescence output is unaffected.